On the world map, a returning player cannot yet spend stars to upgrade a building element. What is wanted is an upgrade view for the current map's building that shows each element's next-level star price and raises the element one level per click. Each click spends stars earned on that map, and the view refuses the upgrade once the stars left are fewer than the price. The server should learn the new level too. This matters because building upgrades are the reason stars are worth earning, and income depends on element levels. The flow also needs an end-to-end test.

The test file already builds a returning player with makeReturningPlayer. It waits, loads the saved prefs and sets the progress to level 5, with three stars on each of the first five levels. It gives building 0 an "mu" entry where element 1 is at level 2, then makes the server file agree. The existing income test relies on that. Nothing in the save gives the player stars to spend on the building, so no upgrade path can be exercised.

On the game side, the element price and income need real values. I plan to read them from the buildings XML by level, from the comma-separated stars and income attributes. The model's OnBuyClick takes the price of level + 1 and returns false when GetMapStarsCount is below it. Otherwise it decreases the map's stars and calls SetMainBuildingLevel, which updates local progress and posts setBuildingUpgrade to the server. The view now creates its config from a movie clip named "building" plus the current map id, instead of a serialized one, so it follows whichever map is open. Reading prices from data is better than hardcoding per-building numbers in the config.

For the test, I extend makeReturningPlayer so the "mu" entry also carries 's':10, ten stars for building 0, and update its comment. The new test opens UpgradeButton and selects _elements1, then takes a screen. It then clicks _upgradeBtn, reselects and screens twice more. The element starts at level 2, so level 3 costs 6 of the 10 stars. After that buy, level 4 costs 8 and only 4 remain, so the second buy must fail.

The test therefore pins down several things. The first screen shows BuildingUpgradeView with _upgradeStarsText "6". The second shows "8", which proves the level went up. The third still shows "8" along with _upgradePopup, which proves the refused buy left the level alone and surfaced a popup. The output must contain no Exception. The screens come from splitting on the screen marker, so index 1 is the first capture. I still need to check that the XML stars list for building 0, element 1 really gives 6 and 8 at levels 3 and 4.